The messages window does not take part in the settings system the way other windows do. Its presenter cannot be treated as a window that is aware of its own typed settings, so the common handling for such windows skips it. It should be handled consistently with the other managed windows. Unused imports should also be tidied up along the way.

MessagesFormPresenter is a ManagedPresenterBase that implements ISingleWindow and IMenuWindow and declares a settings installer through SettingsInstallerType(typeof(MessagesFormSettingsInstaller)). It does not advertise itself as settings-aware for MessagesFormSettings, so code that works through ISettingsAwareWindow<T> cannot reach it. Other windows, such as the activity log and the window dispatcher, are moving to ISettingsAwareWindow<TheirSettings>. I will add ISettingsAwareWindow<MessagesFormSettings> to the list of interfaces the class implements. Using the shared interface keeps the framework generic and avoids a special case for this one form. A settings frontend interface for the messages form, IMessagesFormSettingsFrontend, is being added alongside the settings interfaces.

The interface probably requires members like those the window dispatcher has: PersistId, CategoryId, the id-changed events, and typed and untyped SettingsApplier properties. Those need a look against what the presenter already exposes, including its MessagesFormPersistId constant. The Popup, Fields.Components and Common.IoC usings look unused, and I will remove them. A test should check that the presenter resolves as ISettingsAwareWindow<MessagesFormSettings> and that applying settings reaches the form.